When RunProcess launches an external tool, the output handlers append every stdout and stderr line, and every JSON parse failure message, to LogOutput. These handlers can run at the same time, so lines in the debug log are sometimes lost or garbled. Separately, the Process object created for each run is never released, so handles and resources build up across repeated runs. The debug log should reliably hold every line, and each run should clean up its process, however it ends.

RunProcess builds a new Process inside its try block, sets up arguments, file name and the output handlers, and then polls until the process exits, the timeout passes, or the run is cancelled. The catch reports a fatal error and returns false. Nothing ever disposes the Process, so each call leaves the object and its OS handles for the finalizer. The stdout handler appends each non-empty line to this.LogOutput, and its catch appends the exception message for lines that are not valid JSON. The status/error handler appends its lines to the same property. Output and error data events probably arrive on separate thread-pool threads, and += on a string is a read-modify-write, so two handlers running together can drop lines.

To fix disposal, I declare the Process variable before the try as null and dispose it in a finally block with a null check. That covers the normal return, the timeout and cancellation paths, and the exception path. The null check handles a failure before construction. I prefer this to a using block because the variable is already assigned partway through a long try body, and this way the return statements stay where they are. For the log, I add a private readonly lock object and wrap each of the three LogOutput appends in a lock on it. A dedicated object is better than locking on this, which outside code could also lock. StringBuilder alone would not help here, because it is not thread-safe either.

Other writes to LogOutput, such as a reset elsewhere in the class, probably need a look so they take the same lock. A test should run a child process that writes many lines to both stdout and stderr at once, then check that LogOutput holds every line. It should also run RunProcess many times and check that handle counts stay flat.